When the analog count test form opens on a card whose register 92 already holds counts modes, turning the DAC and ADC counts checkboxes on and off again overwrites that register. The card's stored modes should survive a harmless on/off toggle.

In set_adc_configuration and set_dac_configuration, a ticked counts box forces val to 2. Otherwise val comes from the selector. Register 92 is written whenever adc_config_val or dac_config_val differs from val. If the card reports a counts mode at open, the selector probably shows no mode, so val is negative when the box is unticked. That value differs from the stored config, so the code casts it to a byte and writes garbage back to the card. The fix is to write only when val is non-negative and differs from the stored value. In that case nothing is written and the stored mode is kept. I prefer this to guessing a default mode for an empty selector, which would still overwrite what the card holds.

The same reasoning covers the store button: a side with no selected mode keeps its mode. The doc comments need updating to say this. The test writes 0x22 to register 92 of the Analog card, opens test_ADcount, ticks both counts boxes and then unticks them, and asserts that the register still reads 0x22. It restores the original byte in a finally block.